The DB provider code spells connection-related names as "Collection", as in the CreateCollectionString helper, the CollectionString property and the Collect_Click handler. There is also a "Fromat" typo in a constant. This misleads readers about what the code builds. The names should say "Connection" and "Format", with behaviour unchanged.

When the chosen way is Connection, and also after Downloader.CreateDownloader succeeds, this file calls ConnectDBServer.CreateCollectionString(DatabaseName). That static method shows the ConnectDBServer dialog on the dispatcher thread. It returns null if the dialog is cancelled or closed, and otherwise returns a "Data Source=…;User ID=…;Password=…;Database=…" string. So the method builds a connection string, and "Collection" is a misspelling that has spread through ConnectDBServer: the property, the click handler and the constant's "Fromat" typo. I'm renaming all of these to Connection/Connect and Format. In this file that means updating both call sites. The null checks after them stay as they are.

I'm doing a clean rename rather than keeping an old alias, so no misleading name remains. The XAML probably wires Collect_Click, and it still needs a look so it points at Connect_Click. While I'm in the other files I'm renaming a few misleading locals (needCreate, recreated) and dropping the redundant casts on the generic Dispatcher.Invoke calls. A build is the main check. A test can pin down that a cancelled dialog still gives null and an accepted one gives the formatted string.